The target-system section of the generated documentation no longer lists the PLC port and AMS Net ID for TwinCAT3 targets. These values should appear again for Beckhoff TwinCAT3 (ADS) targets, so users can see the ADS connection settings in the documentation.

Today the TwinCAT3 branch in this documentation helper compares target.TargetSystemModel with TargetSystemModel.TwinCAT3. The model's target-system enum now probably names the ADS target BeckhoffTwinCAT3, and the documentation code is moving to the current model in other places too (operand values, zone types). So this comparison either no longer compiles or no longer matches real TwinCAT3 targets. When it misses, the PLC Port and AMS NET ID items are dropped and the code goes on past the early return. The fix is to compare against BeckhoffTwinCAT3 and to update the comment to say it is the ADS variant.

I leave the raw integer checks for 800_000 and 900_000 alone; they still return only the three common items. I should check that BeckhoffTwinCAT3 does not have either of those numeric values, because that check runs first and would hide the new branch. A test should build a BeckhoffTwinCAT3 target and assert that "PLC Port = …" and "AMS NET ID = …" appear and that no OPC UA items follow.